The title screen's card and monster dictionary tests need tightening. Today the card dictionary check reads only the first slot and matches a loose substring. It should pin the complete Rune Blade info line after a second selection. The monster panel check should stop depending on the monster's flavour text.

Right now the card dictionary test enters DictList/0 and looks for a "Strike" : Attack +1. substring in LblDictInfo. That fixes neither the end of the line nor what happens when a second slot is entered. Names reports only two named entries, and there are 30 empties, so DictList/4 is probably an empty slot. I want to enter DictList/0 and then DictList/4, and assert that the panel holds the full "Rune Blade" : Attack +1, Magic +1. line, trailing newline included. That pins the exact text and how the panel behaves across the two selections, not just one click.

For the monster panel, Burrow Rat's "Leaps out of hiding" description is fragile to assert on. The name, the image and the "Drop Card: Rune Blade / ????" line are what matter, so I keep those. I also keep the single-capture check that Strike's drop line ends with "Drop Card: Strike". Related tests probably move too: the battle popup and an AsyncManager action that runs once on the next frame.